The web control inspector's "Number" editor kind is vague next to the integer kind. The property editor kinds should say plainly that this one edits floating-point values, to match how they are read, so descriptors and inspector code stay unambiguous.

The inspector switches on WebControlPropertyEditorKind in two places: the single-control editor and the multi-selection editor. The Number case reads values through GetDouble and builds numberValues from it. It sits beside a case that handles integers, which the intValues handling suggests. So "Number" hides the real difference: both kinds are numbers, and only one is a double. Renaming the member to Double makes the kind match the accessor and the stored type. I prefer this to adding a comment or a new kind, because the behaviour stays the same and only the name changes.

The fallback logic stays as it is: increment falls back to 1, and separator thickness is clamped to at least 1. The enum declaration and every descriptor that declares this kind must be updated too, probably in other files. A compile break will flag any I miss. A test should check that double-typed properties still get a numeric editor with the same fallback behaviour, for one control and for a mixed selection.